The CAN device code no longer builds against the reorganised instrument interfaces library. Its component types have moved into their own sub-namespace, and the motor home-status "not started" value has been renamed. The dual-motor device needs updating so it compiles and keeps raising home-start and home-complete events correctly.

The dual-motor device handles status-word changes. One branch raises OnHomeStart. Otherwise, when e.StatusWord.HomeStatus is anything other than MotorHomeStatus.NotStarted, it raises OnHomeComplete. In the interfaces library the component-level types, including MotorHomeStatus and probably HardwareDeviceState, now live under Ellalin.Metrology.Instrument.Interfaces.Component, and the enum member is now NotHomed. So this file fails both on name resolution and on the member name. I'll add a using for the Component namespace rather than fully qualifying each use, since that keeps call sites readable and matches what I'm doing across the other CAN files.

I'll swap NotStarted for NotHomed in the comparison and leave the logic as it is. I'm assuming NotHomed means the same state the old member did. That needs a check in the enum definition, because if it covers a different state, OnHomeComplete could fire at the wrong time.

The single-motor device has the same comparison and needs the same fix, along with every other CAN file that uses these types. A test should feed status words with each home status and check which event fires: a NotHomed status must not raise OnHomeComplete, and the other non-start statuses must.